The game no longer builds against the current VerticesEngine. The engine no longer exposes the running game as a static `vxEngine.Game`, and several files still use that older access path. We need the game to compile and boot again, including on non-Android targets, so it can be started and run frame by frame in an automated test.

In this UI file, the button setup builds a `vxLeaderboardEntry` for the global altitude leaderboard. Its `appId` comes from `vxEngine.Game.GetAppGuid()`. The engine now reaches the game through `vxEngine.Instance.Game`, so this line has to follow. I'm keeping everything else in the initializer exactly as it is: the player id and name from `vxPlatform.Player`, `GetMaxAltitude()` as the score, the ship key as the icon, and the lowercased gameplay type. The only change is how the game object is reached. I could add a local shim that restores a static `Game`, but that would hide the engine's singleton and leave call sites out of step, so I'd rather update each reference directly.

The same rename has to go through content loading, the version string, exit handling, the tutorial textures and AppDash init. The Android-only `ActivityCompat` usage also needs to be guarded so a desktop test host can build. Stale usings should go, and `vxEnumButtonTypes.Okay` becomes `OK`. A test should boot `MainGame` and reach the main menu, with the background scene below it still updating. That proves startup succeeds; this leaderboard entry only gets exercised when the screen opens.